The product class names used across the trading UI are inconsistent. Some places use singular futures and option names, others already use plural forms, and arbitrage (spread) contracts go by an unclear name that says nothing about what they are. The trade toolbar mixes these, which makes the code hard to read. It is also easy to subscribe a settings handler under one name and unsubscribe it under another. We want one clear, consistent set of product class names in the toolbar and the other trading panels. Behaviour must stay exactly the same, including how arbitrage contracts are handled.

The toolbar does two things with product classes. First, it subscribes and unsubscribes to per-product trade settings. The constructor loops over futures and options and calls SubscribeTradeSettingProperty for DefaultOrderPrice, OverPriceBasicPrice and probably more properties. The dispose path then calls UnsubscribeTradeSettingProperty one property at a time, once for futures and once for options. That covers DefaultOrderPrice, OverPriceBasicPrice, LotsType, MoneyPercentEnabled, MoneyPercent, GlobalPointsLots, StopAutoWhenOpen, StopDefaultStrategy, LossGlobalPoint and ProfitGlobalPoint. Second, it treats arbitrage contracts specially in five places. When the class is ProductClass.Likan, it clears the account data and returns, both on account refresh and in OnMainCodeChanged. SetPositionInfoList sets PositionInfoList to null, and SetOrderInfoList sets OrderInfoList to null. A toolbar order is refused with the tip "套利合约不支持工具条下单".

The problem is naming. The enum is moving to Futures, Options and Combination. Related panels already use ProductClass.Futures, some of them next to the old Option. This file still uses Future, Option and Likan everywhere. Likan is an unclear label for what the Chinese comments call 套利合约. Combination states the meaning directly, so the comments and the code will agree.

I'm going to update every reference in this file, not add compatibility aliases to the enum. Aliases that share a value would compile, but the codebase would keep two spellings for one concept. That is exactly the drift that produced the Futures/Option mix in other files. Keying is the bigger risk. Subscribe and unsubscribe are matched by product class. If the constructor loop uses the new name and the dispose path keeps an old one, and the two do not map to the same key, handlers leak. A disposed toolbar would then keep reacting to settings changes. So I rename the loop and every unsubscribe pair together. I'll then check that each property subscribed for futures and options is unsubscribed for both. The unsubscribe calls for LossGlobalPoint and ProfitGlobalPoint list options before futures. That order doesn't matter, but both classes must still be present.

The Combination checks must behave exactly as the Likan checks did. Account data is cleared, position and order lists are nulled, and toolbar orders are rejected with the same message and TipIconKeys.Fail. Only the enum member changes. Nothing else in these branches should move.

Other code has to follow. The main trade panel, the custom controls and the trading instruction views subscribe with ProductClass.Option or ProductClass.Future and need the same rename. I still need to look at anything else that switches on ProductClass, such as settings lookups, code-to-class mapping and converters. Anything that persists or parses the enum by name matters most. If trade settings are serialized by member name, existing user configuration could stop loading after a rename, so that needs a look before I rely on the compiler alone.

For tests, I'd pin down three things. After constructing and disposing the toolbar, a change to any subscribed setting for futures or options must no longer reach its handlers. For a main code whose class is Combination, the toolbar must clear its data and leave PositionInfoList and OrderInfoList null. A toolbar order on such a code must show the failure tip and not be sent. A round-trip of saved trade settings should also confirm that per-product values still load under the renamed classes.